At the till, the km dialog that appears after choosing an article can start from the wrong value or fail: it reads the article id and ARDP history from a different search form than the one currently in use. The dialog should reflect the selected article's own ARDP entries.

In this block, the article id comes from rech.art_id, but the check for existing ARDP rows queries rechl.dataset3.prop_ARDP. When rows exist, the starting value passed to Form_km is taken from rech.dataset3.prop_ARDP instead. So one decision mixes two sources. The emptiness test runs on rechl's data, yet the ardp_num comes from rech's. The article may also not be the one the cashier just picked. If rech holds a stale or different selection, the dialog opens at the wrong number. If rech's table has no matching row, indexing [0] throws.

The fix is to use the local art_id for the article. Both the Select that tests for rows and the Select that reads the highest ardp_num should then use rechl.dataset3. That way the check and the read always agree. I still need to confirm that art_id is set from the current selection before this point. A test should cover an article with no ARDP rows and check that the dialog starts at 1. It should also cover an article with several rows and check that the dialog starts at its highest ardp_num.